A freshly created POS database starts with no DBVersion row, so nothing identifies that installation until someone adds one by hand. A new database should come up with exactly one DBVersion row already in place. Existing databases should be left untouched.

Today the POS session manager builds its session factory, runs SchemaUpdate to create any missing tables, and hands the repositories to Repositories. It never writes data, so a brand-new SQLite file ends up with an empty DBVersion table. I'll check whether the database file exists before SchemaUpdate creates it, pass that result out of BuildSessionFactory, and insert a single DBVersion with a new Guid in a transaction once the repository factory is set. I'm deciding this from the file rather than from an empty table. Otherwise a database whose row was deliberately removed would silently get a fresh identity.

This breaks tests that assumed an empty table. This session-manager test currently adds its own DBVersion and expects it to survive a rollback. It should instead read the single existing row with GetAll().Single(), which also pins down that a new database gets exactly one row. Other fixtures change too. The synchronization setup has to remove the auto-created row before it adds its PosId-specific one. The host test helper has to delete the row when it wants zero versions, and its loop now starts at one.